The ADE dependency correlation service still refers to old dependency kinds (Network, StorageController) and an Advisory priority. The dependency model now uses Ethernet and WiFi kinds and an Optional priority, so this file no longer matches it. Correlation should walk parent devices only for critical, search-eligible Ethernet and WiFi dependencies. Non-exportable ancestors should get the lower, optional priority.

Right now the correlation loop picks critical, search-eligible dependencies whose Kind is Network or StorageController. The dependency plan now checks network readiness against DriverDependencyKind.Ethernet and WiFi. The scan view likewise treats Ethernet or WiFi packages as network packages. So this filter should use the same two kinds. That also means storage controllers are no longer correlation targets here. I'm accepting that, because the Ethernet/WiFi split is what the rest of the pipeline keys on, and I'd rather not guess at a storage mapping. For each parent or ancestor, priority is Critical when the node is a platform node with a third-party INF; otherwise it falls back to Advisory. I'm switching that fallback to DriverDependencyPriority.Optional, on the assumption that Optional is the enum's lower tier now. The exportEligible and criticalForRecovery logic stays as it is.

I still need to check that nothing else in the project refers to the old Network, StorageController or Advisory members, and that any mapping from the correlation output back into plans is consistent. A test should feed a plan with critical, search-eligible Ethernet and WiFi targets and check that their ancestors are correlated. It should show that other kinds are skipped. It should also pin that a non-third-party platform parent comes out as Optional, while a third-party one is Critical.